Saving and reopening a wall changes it. Descriptions, tags or names containing characters such as & or < make the project XML unreadable. The stored polyline loses its middle coordinate and fails to reload when values are negative or in exponent notation. Fili offsets, top-z offsets and explicit pier stiffnesses are never read back. Piers are also computed wrongly: the last explicit stiffness is dropped, forces are computed before the piers exist, and the rigid-segment limit is applied in the wrong cases from the wrong start point. Saved walls should reload identically and pier geometry should be correct.

I start with the pier generation. In the loop over openings, xPrev is set to xInit + L, which is derived from the previous iteration's values rather than from where the previous opening ends. The end of the last opening in fori is simply fori[fori.Count - 1].x + fori[fori.Count - 1].b, so I use that. The angle test is also inverted. When the slope atan(dy / L) in degrees is below alfa_max_trattorigido, the code currently pulls ykTop and ykInf toward the max-angle line. That clamp is only meaningful when the real slope is steeper than the allowed angle. So both the top and the bottom comparison become ">". The body of the if stays as it is.

The copy of ki_maschi_esplicita into kcpy, which has length n_fori, breaks when i reaches n_fori - 1. That drops the last valid entry. Stopping at n_fori keeps every slot that fits. Separately, calcola_FvFf_maschi runs before the loop that builds the piers, so it works on stale or empty pier data. I move the call to after that loop has finished. I still need to confirm that nothing between the old and new positions depends on its results.

Now serialization. descrizione (written twice), tag and nome are concatenated raw into the XML string, so user text with &, <, > or quotes breaks parsing. SecurityElement.Escape covers exactly those characters without restructuring the hand-built string. Replacing the whole writer with XmlWriter would be cleaner, but it is far more invasive for this fix. The polyline writer emits vertici[v, 2] twice, so y is lost on every save; the middle term must use index 1.

On reading, scostamenti_fili, scostamenti_z_sup and ki_maschi_esplicita are looked up with node.Attributes.GetNamedItem. The writer probably emits them as child elements, since the other fields in this class are children; I still need to verify this in the save code. If so, those branches never fire and the values silently reset to defaults. I switch to SelectSingleNode(...).InnerText. For ki_maschi_esplicita I also trim whitespace and a trailing '|', because a serialized array likely ends with a separator. Array_db_from_str would otherwise produce an extra or failing element. The existing length checks (4, 2, and at least 1) stay as fallbacks.

The polyline string starts with "|", so Split('|') yields an empty first entry, and parsing it fails. RemoveEmptyEntries fixes that. Harder is the '-' separator between coordinates. A negative value gives "1--2", and a small value may print as "1E-05", and both break a plain Split('-'). Changing the format would break existing files, so I split instead on a '-' only when the character before it is not '-', 'E' or 'e'. That regex lookbehind keeps a leading minus with no preceding character, a minus directly after a separator, and an exponent sign attached to their numbers. One edge case remains: a value like "-1" right after another value's trailing digit is still split correctly, because the separator precedes it.

Tests should round-trip a wall whose descrizione, tag and nome contain & and <. They should round-trip a polyline with negative and exponent-form coordinates and distinct y values. They should check that the offsets and explicit stiffnesses survive reload. For generation, they should check that all n_fori stiffness values are kept, and that the rigid-segment clamp applies only when the slope exceeds alfa_max_trattorigido.